In the riddle game, refreshing the decoy tiles after repeated wrong guesses breaks when a decoy happens to show a character that also belongs to the answer. The refresh should rewrite exactly the decoys it picked up and never touch answer tiles, so the round keeps going.

After resetting `notMatchTimes`, the refresh sets its loop bound from `AvaTiles.Count - AllTiles.Count`. That assumes every decoy still in play lands in the `ava` list. But `ava` only gets tiles whose character sits in no slot. A decoy that shows an answer character is skipped, so `ava` can be shorter than that difference. Each pass draws a random character from `LevelConfig.level.Puzzle.Puzzle`, and probably writes it into `ava[i]`. The loop can then run past the end of `ava`. The subtraction also ties the bound to how `AllTiles` is counted, which has nothing to do with what was collected.

The simplest fix is to loop over `ava.Count` and drop the separate count. I won't widen the collection to take in decoys that show answer characters. Keeping them as they are is harmless, and answer tiles stay untouched either way. I'll update the comment to say that such decoys are left alone too. If nothing is collected, the loop just does nothing. A test should build a board where a decoy shows an answer character, trigger the refresh, and check that no error occurs and the answer tiles keep their characters.